The labyrinth manager no longer compiles now that the camera angle's HorizontalAngle reading is probably a double rather than a float. The labyrinth's tilt smoothing needs to build and behave exactly as before so the scene keeps working.

The manager reads camAngle.HorizontalAngle in two places. Start fills every slot of the smoothAngles window with it, so the first averages are not pulled toward zero. Update stores it in a float temp before shifting the window left by one and putting the newest angle last. Both targets are float. C# will not narrow a double to a float implicitly, so both reads now fail to compile. That is probably the cause, and it is worth confirming against the property's new type.

I could make smoothAngles and temp doubles. That would spread through the averaging and whatever Unity float APIs take the smoothed result, for no real gain. An explicit float cast at the two read sites keeps the rest of the class unchanged, and float precision is plenty for an angle. A test should pin down that after Start the window holds only the current angle. It should also check that each Update drops the oldest value and appends the newest, so the average follows the last smoothNB frames.